Goods import posting, the path Online's dxUpdateGIM takes through UpdateGoodsImport, has no automated test. Goods in, invoices and supplier orders are getting tests, but an import could break its stock, supplier or batch-number updates unnoticed. I want one test that posts a single-line import the way Online does. It should confirm the post completes and leaves the expected results: batch number, product stock, transaction records marked as coming from an import, the supplier's FOB month-to-date, and the posting log entry.

UpdateGoodsImport is driven by Online's dxUpdateGIM. It gets a DX text made of a header table (supplier, reference, totals, duty, freight and the rest), a blank line, and then a line table. It runs ProcessTransaction against a data folder and reports its outcome in Status. Nothing exercises this path yet. The goods-in tests in this file already build a suitable data folder through GoodsInTests.Folder(), with supplier S01 and part A100 probably seeded there. So the cheapest sound route is a separate GoodsImportTests class that reuses that folder rather than writing a second seeding routine. Keeping it a separate class keeps the import failures apart from goods-in failures.

The DX I post has one line for A100 with Supp 10 and an FOBTotal of 100, and PostingUID 0 as a fresh post. The assertions check each side effect through SQLite:
- Status is "Completed...".
- Info.Recbatchno moves to 42.
- A100's InStkQty reads 30.0, which is probably the seeded stock plus the 10 received.
- Stktrans gets ID GI42 with TrnType GI, EnteredFrom GIM and Supp 10.
- VelvatixTrans shows GI/GIM.
- The supplier's FOBValMtd equals the FOB total of 100.
- VELVATIXPost's PostData logs TransactionType GIM.

The point worth pinning is that an import is recorded as a GI transaction but stamped GIM in EnteredFrom and in the post log. That is what separates it from a plain goods in. I use exact numeric strings such as "30.0" and "100.0" because that is how the Sqlite helper renders the stored values. The batch number, stock and FOB expectations depend on what Folder() seeds, so I still need a look there to confirm the starting values match.